The port tables NewMsComm and NewMsCommNet are sized with a literal 255, while their slot indices come from static_LanGroup (ONMsComm and MsCommNetOpen). If the slot count in static_LanGroup ever changes, the tables and the slot lookup disagree. The tables should always match the slot count static_LanGroup uses.

Right now NewMsComm and NewMsCommNet are allocated with a hard-coded length of 255. The doc comments say an entry's index is the slot that static_LanGroup.ONMsComm finds for a port name, and the same holds for MsCommNetOpen on the network side. So the array length is only correct because two numbers happen to agree. static_LanGroup already has MsNumber, which is probably the slot count those lookups use. Tying both arrays to it removes the duplicated constant, so the tables and the lookup cannot drift apart. That beats keeping 255 and adding a bounds check, which would only hide a mismatch.

MsNumber has to be a const, or a static initialized before this class's statics run. Otherwise the arrays could be created with length zero, and I still need to check which it is. The "Fixed 255-slot table" wording in the comment should be reworded to refer to the static_LanGroup slot count. Other places that loop to a literal 255 or 254 over these arrays also need a look. A test should check that both arrays' lengths equal static_LanGroup.MsNumber, and that the highest slot ONMsComm can return is a valid index.